When a cashier looks up a sale made at another location and wants to refund it here, nothing stops them when that sale was in a different currency from the one this location pays back in. Money would then go back in the wrong currency. Such refunds should be refused before anything is booked, with a clear message in English and Russian telling the cashier that the sale was in another currency and has to be refunded where it was sold. This should sit alongside the existing network-return messages.

The texts record for network returns holds every cashier-facing string for cross-location refunds: the origin note, the rule that gift cards and memberships are refunded only where sold, and the lookup errors such as ErrUnreachable. It comes in an English default and a Russian instance, and ForLocale picks between them. There is no string yet for a currency mismatch. The refund decision on the other side is going to gain a "currency" reason next to "offline", and it needs its own text.

I'm adding a BlockCurrency property with an English default and a Russian translation in the Ru initializer, matching how BlockNetwork is done. The offline reason reuses ErrUnreachable because the message is the same whether the search or the booking lacks a connection. The currency case is a new condition and deserves its own wording, so I'm not forcing it into an existing error. The mapping from reason to text then takes one line: anything other than "offline" gets BlockCurrency. While I'm in this file I'll also drop two stray blank lines, one before ForLocale and one at the end of the record. They make no difference to behaviour.

The caller compares currencies case-insensitively and skips the check when either side is empty, so an old receipt without a currency can still be refunded. A test should pin down four things. Offline takes priority over currency. A different currency gives "currency" and the BlockCurrency text in both locales. A matching currency that differs only in case gives null. An empty currency gives null. The UI that shows the block probably needs a look so that it uses the new text.